The multi-value options (band indices, gain, bias, solarIR and similar lists) are declared as concrete lists in some apps, which is inconsistent across the codebase. They should all be exposed as general sequences. They must still parse from semicolon- or comma-separated command-line input and stay editable as semicolon text in the viewer's property grid.

In this TOA app, UsedBands, Gain, Bias and SolarIr are `List<int>`/`List<double>` options split on ';', each defaulting to `null!`. The same pattern repeats in quicklook, pyramids, pan-sharpening, split-and-tile and correlator options. I want all of them typed as `IEnumerable<T>`, probably the shape the option binder handles most naturally for sequences. I'm not adding per-app conversions, because one uniform declaration is simpler to keep consistent. I keep the attributes, separators and the `null!` defaults as they are.

Changing the type breaks list-only members. Checks using `.Count` become `Any()` or `Count()`, and `ForEach` becomes a plain `foreach` over `OutputConfigs ?? []`. In the TOA calculation, any indexed access into Gain, Bias or SolarIr by band still needs a look, and probably a `ToArray()` first. On the UI side, the property editor only recognises `List<>`, so it must also accept `IEnumerable<>`. `NumberListConverter.ConvertTo` should match `IEnumerable<T>`, and its read-back list is still assignable. Tests should confirm that "--gain 1;2" binds two values, that the property grid round-trips the text, and that the band-count checks still reject wrong lengths.